In three methods of the activity-company link business layer (GetActivityCompanyLinkRows, GetUserActivityCompanyLinkRows and GetLastActivityCompanyLinkRow), the local data-access object is called objDALCompany. It actually holds a clsDALActivity. Anyone reading or maintaining these methods could easily think the company data layer is being queried. The variable names should describe the activity data layer they hold, so the code is easier to read. Behavior must stay exactly the same.

Each of the three methods creates a new clsDALActivity and passes the caller's ref data table and filter object to one of its select methods. GetActivityCompanyLinkRows calls SelectRows, GetUserActivityCompanyLinkRows calls SelectUserActivityRows, and GetLastActivityCompanyLinkRow calls SelectLastRow. The result goes into blnRetVal, and a SqlException catch follows. The local is named objDALCompany in all three, which is probably a copy-paste leftover from a company-oriented method. It misleads readers, because the view is vwActivityWithCompanyName and the data still comes from the activity DAL.

The fix is a plain rename to objDALActivity, matching the type. That name also matches the vobjDALActivityFilters parameter, so the naming stays consistent. I considered making the DAL a shared field of the class instead of building one in each method. That would change object lifetime and is more than a readability fix needs, so I am keeping a local per method. The variable is used only for the single select call inside the try block in each method, so each rename touches just the declaration and that call. The catch blocks and the rest of each method do not use it, as far as I can tell.

This is purely a naming change, so there is no new behavior for a test to cover. The existing tests for these three methods should pass unchanged: same rows returned and the same boolean result.